Several test classes (printing, reports, scanner/GPS, collections, sales documents) each carry their own copy of the same small helpers. These open the test store and pick company 1, find a free loopback port, and post JSON to the running service and parse the reply. The copies have begun to drift: some use fully qualified names, and one posts an object rather than a string. The tests should share one set of these helpers so that a change to how the service is called or set up happens in one place. Test behaviour must stay the same.

Today the print tests define a private StoreOf, which builds a Store on the folder and returns it, handing back company ID 1 through an out parameter, and a private FreePort, which binds a TcpListener to port 0 on loopback, reads the port and stops. The service-level print test also opens its own HttpClient inside the using block. Its local Call function posts with PostAsync(...).Result and parses the body into a JObject. The report, scanner, collection and fiche test classes hold near-identical copies. The report class already has a Post(url, call, object) that serialises the body itself.

I plan to gather these into the Session test helper and bring them in with a static using of PriroVik.Tests.Session. That way each class keeps calling StoreOf, FreePort and Post by their bare names. A new helper class would also work, but Session is already the shared test fixture these classes use, so it is the natural home. Post then has to accept a body that is already serialised: the print, scanner, collection and fiche callers serialise first with JsonConvert. The report callers pass anonymous objects, so either Post handles both cases or those call sites serialise beforehand. That still needs a look when I move it. Once Post owns its HttpClient, the per-test `using (var http = ...)` goes away, and so do usings that no longer have any use, such as System.Net.Sockets.

Behaviour should not move. The print test must still see "Yazıcı bulunamadı: BASKA" in the reply, the scanner test must still read IsSucceeded, and collection and fiche numbering should still pass. Running the whole test suite is the check. I also need to watch for a clash between the static import and remaining locals named Post or StoreOf, and make sure the moved helpers are accessible, internal or public static, from every class.